Closing the main window while an unsaved model is displayed quietly throws the model away. The user should get the same "discard the unsaved model?" question that importing a file asks, and closing should stop if they decline. Entering the smoothing editor should also show the custom smoothing slider.

Right now Form1_FormClosing sets iFormMode to MODE_EXITING and tears things down without any check. GraphicImportFile already asks before it replaces an unsaved model: it checks that the mode is NODE_GRAPHIC_SHOW and bModelSaved is false, then shows message 281. I'll move that condition into a shared GraphicModelMayGo helper and call it first in FormClosing. If it returns false, I set e.Cancel and return before the mode changes. That way a declined close leaves the form in its current state, with no half-done exit. The tests close the window by setting bModelSaved to true first, so the question never shows up during a run.

In the smoothing branch, the code sets trackBar_Smooth.Visible to false but never shows its replacement. I'll set panel_SmoothPanel.Visible to true there, and the hide-all routine needs to hide it again. A test should check that a close is cancelled while the model is unsaved.